When adding a route in the trip editor, the cap on "到达网点" (arrival branches) hits one stop too late. The check treats two entries as non-arrival, but now only one, the start/direct-delivery entry, is not an arrival branch. This lets users go one over `MaxArriveBranchCount`. The warning should fire at exactly the configured limit.

In `btn_AddRoute_Click`, the guard subtracts 2 from `fEditListRoute.Count` before comparing it with `TripSetting.Current.MaxArriveBranchCount`. The comment explains why: start and direct-delivery were two separate entries, neither of them an arrival branch. Start and direct-delivery are now a single entry, so subtracting 2 undercounts arrival branches by one. The list can then grow one entry beyond the limit before `MessageBase.Current.Warn` fires. The fix is to subtract 1 and update the comment. I am not moving the offset into a helper or constant, because this is the only place it is used.

Edge case: with a limit N, the warning should appear once the list holds N+1 entries (the start entry plus N arrivals), and not at N entries. I still need to check whether any other code counts arrival branches from this list with the old two-entry offset, for example in validation or saving. A test should fill the list to 1+N and confirm that the add is refused, and confirm that it is allowed at N.